Two fight-cleanup bugs. A summon released at the end of a fight stays in the scene-entity list and is still referenced, so a later fight can see a stale entry. Also, souls from a wave that isn't perfectly cleared carry over and get paid by the next perfect kill. Both should be cleared.

In the cleanup block, FightManager calls mSummon.Release() but leaves the summon's transform in mSceneEntitys and keeps mSummon pointing at it. The comment says this is fine because the summon is never placed in mEnemys. That is true, but it doesn't matter: mSceneEntitys is its own list. The released summon's transform probably lingers there into the next fight. If Release returns the object to a pool rather than destroying it, the `if (mSummon)` check would also stay true and could release it twice. So I remove the transform from mSceneEntitys and null mSummon right after Release.

The soul bug is in the wave-end logic. mKillSoul is reset to 0 only inside the perfect-kill branch, after AddFbSoul. When a wave ends without a perfect kill, its accumulated souls are kept and added to the next wave's. A later perfect kill then pays for earlier waves too. I move the reset outside that branch so every wave ends at 0, whether or not its souls were awarded.

A test should cover an imperfect wave followed by a perfect one and check that only the second wave's souls are awarded. It should also check that mSceneEntitys no longer holds the summon after cleanup.